In the print setup code, the method that the background worker runs to do the printing is called `insertData`, which is misleading because it prints records rather than inserting data. Rename it to describe what it actually does, so the code and the exception logs are easier to follow.

`bgwPrint_DoWork` casts the sender to a `BackgroundWorker`, then calls `insertData(worker)`, and afterwards checks `CancellationPending`. The method name does not match its job, which is driving the print run. Its catch block also passes the literal "insertData" to `common.WriteExceptionLog` with "PrintSetup" as the location. That means log entries carry the misleading name too.

I'll rename the method to `PrintRecords`, update the one call in `bgwPrint_DoWork`, and change the logged method-name string to match. The string is hard-coded, so it won't follow the rename on its own, and a stale label in the log would defeat the purpose. I could use `nameof`, but keeping the literal stays consistent with how the rest of the class logs. Behaviour is unchanged: same parameter, same body, and the same error message is shown to the user.

Before finishing, I still need to search the project for any other callers of `insertData`, including reflection or designer wiring. There is no real logic to test. A build plus a manual print run, checking that any logged failure names `PrintRecords`, is enough.